The validation errors a ScageProject reports carry only the string keys, for example "BarPositionInError", which says nothing about where the problem is. Each message should also carry the values it concerns, such as the side, the bar and the position, so users can find the faulty element. The test must expect this.

Right now the test checks that ValidatableScageProject.Validate() fails and that Errors holds three bare keys: "BarPositionInError" twice, then "ShouldBeBelowErrorMessage". The bar is reported once for each end, before the zone. Because both bar entries are the same string, the test cannot tell the two ends apart, and a user reading the messages cannot tell which bar or which depth is wrong. The messages are being changed to include their parameters, so the expected list has to change with them.

I keep the order and the count of three as they are, because those are still the behaviour I want. I only make each entry longer: the key followed by its values. For the bar, that is the side "Right", the bar "1", and a depth formatted with two decimals and a unit, "-2.00 m" for one end and "-6.00 m" for the other. For the zone it is "zTop ElementZtop". The test should fix this exact formatting, including the decimals and the unit. It should also confirm that the two ends now produce two different messages. I update the comment to say that the messages now carry both the keys and their values.